When an incoming mail carries several alternate views, the connector always takes the first one as the HTML body. If that first view is plain text, the HTML is lost or text is treated as HTML. The plain-text body should also be captured.

Right now, when mailMessage.AlternateViews is non-empty, the code takes AlternateViews.First() and reads it into HtmlValue. It then walks that view's LinkedResources to pull out images. The order of the views depends on how the message was built, and text/plain often comes first. In that case HtmlValue gets plain text, and the real HTML view and its inline images are skipped. I'll pick the view whose ContentType.MediaType equals "text/html", ignoring case. If there is none, I fall back to First() so mails that worked before still produce a body. I'll also look for a "text/plain" view and read it into PlainValue, which probably already exists on this model.

The fallback has an edge case. If the only view is text/plain, view and plainView are the same object. The guard on reference inequality keeps the plain text out of HtmlValue and avoids reading the same stream twice. Image extraction still runs over the chosen view's LinkedResources. Tests should cover these cases:
- plain view before HTML, expecting the correct HtmlValue and PlainValue
- HTML only
- plain only, expecting HtmlValue unset
- mixed-case media types
- inline images still collected from the HTML view